Right after buying a daily_ package, the popup tells the player to collect their daily reward, but the game still treats them as not subscribed until their promotion info is reloaded. The purchase should take effect at once. The "already received today" state should also clear when the daily contents reset.

When a purchase completes in SeltariaManager and GetHaveConnectedDailiyPromotion finds a linked daily promotion for the product, the code only opens the OK popup with UI_SHOP_RECEIVE_MONTHLY_ITEM and UI_Remind_DailyReward. It never stores that promotion in PromotionManager.DailyPromotion. By its own documentation, a null DailyPromotion means "not subscribed," so anything reading it probably sees no subscription in the same session. The fix is to assign the found promotion to DailyPromotion in that branch, before the popup opens. I could cache the lookup in a local instead of calling it twice, but it is a cheap dictionary lookup, so I keep the existing structure.

In PromotionManager I also update the DailyPromotion summary to say it is set on purchase. IsTodayReceived needs to return to false at the daily reset. I subscribe to TimeManager.OnDailyContentsReset in Init and unsubscribe in OnDestroy, with a null check in case TimeManager is already gone. A test should check two things: DailyPromotion equals the connected promotion right after a daily_ purchase, and a daily reset clears IsTodayReceived.